Mails sent through the common mailing helper cannot carry file attachments. Every caller also has to set a sender address even when the SMTP configuration could supply one. We want mails to go out with their files attached, and to fall back to a configured default sender when none is given.

Today the send routine builds a MailMessage from the MiteNiaMail's subject, body and IsBodyHtml, then tries to send it and returns false on failure. Nothing carries files. The mail model is gaining a list of file paths, Attachements. That name is odd, but it is what the model uses. For each path I add an Attachment to the message before sending. The null-conditional matters because older callers leave the list unset. A path that does not exist makes the Attachment constructor throw. That happens before the try block, so it probably propagates rather than turning into false, and I should check whether that is acceptable.

For the default sender, SmtpInfos gets a DefaultFrom. I am not changing Send to look at it. I am adding a SendMailTo wrapper that returns false when SmtpInfos is null. Otherwise it fills From from DefaultFrom only when From is null, then delegates to Send. Tests should pin down three things: attachments reach the message, an explicit From is kept, and a missing SmtpInfos returns false.